The status bar gives no indication of the ScanSync unit. When a scan system loads, operators should see the ScanSync serial number and whether its sync input is currently high. They need this to confirm the synchronization hardware is present and wired before scanning. The information should stay visible after the scan system is closed.

The test harness simulates heads by pointing PINCHOT_SIMULATED_HEADS at a directory of JSON files, so I can describe a ScanSync unit the same way, with a scansync.json carrying a SerialNumber and a SyncInputHigh flag. StatusbarViewModel is constructed from a ScanSystemManager. I expect it to listen for the model changing and then expose ScanSyncSerial as a nullable uint, null when no unit is known, and SyncInputHigh as a bool. The status updates probably arrive off the UI thread, so the test waits on a PropertyChanged event with a five-second timeout rather than reading the values right away.

One edge case is unloading. After manager.Model is set back to null, the last known serial and input state should stay in place. They should not be cleared, because the test reads both values only after unloading. If another property raises PropertyChanged first, the wait could return before the ScanSync values are set, and checking both values together as a tuple does not prevent that. The manager side still needs to read the ScanSync information from the simulated source and pass it to the status bar, and I need to check how it discovers the simulated files.